Stamps and QR codes land in the wrong place on pages that carry a /Rotate entry. The corners and distances we pass are taken in the page's unrotated coordinate system, so on a page the viewer shows turned 90 degrees, a QR meant for the bottom-left corner appears on another edge and lies sideways. We need a way to place text and images relative to the bottom-left corner as the reader actually sees the page, with images upright. Separately, callers want to stamp underlined text, which no text type offers today.

Right now `calcularDistanciaX` and `calcularDistanciaY` turn a corner plus a distance into user-space coordinates. They know the four corners `INFERIOR_IZQUIERDA` to `SUPERIOR_DERECHA` and use only the page rectangle's width and height. Nothing looks at `page.GetRotation()`. On a page with /Rotate 90, the viewer's bottom-left corner is really the user-space bottom-right. The viewer's x axis runs along user y, and the viewer's y axis runs leftward from the right edge. So a caller who measures from what they see on screen gets a stamp in the wrong spot, and images come out turned a quarter.

I will not make the existing four corners rotation-aware. Callers have already tuned their distances against how those corners behave today, and silently moving their stamps would break them. Instead I append a fifth corner, `InferiorIzquierdaVisor = 4`, meaning the bottom-left as shown. Appending matters because the helpers match the enum by its integer value, so the existing numbers must stay as they are. The two helpers get two optional parameters, the rotation and the other axis's distance, both defaulting to 0. That keeps every current call compiling and behaving the same. The other axis is needed because at 90 and 270 degrees each user-space coordinate depends on the viewer's opposite distance.

The mapping follows from the geometry. At 90, x is the shown height minus the viewer's y, and y is the viewer's x. At 180, both are mirrored against width and height. At 270, x is the viewer's y, and y is the shown width minus the viewer's x. Any other rotation value falls through to the plain coordinate. These formulas assume `tamanoPagina` is the page size as displayed, with width and height already swapped for quarter turns. I need to confirm how it is obtained before relying on that, because with the unrotated mediabox the 90 and 270 cases would use the wrong dimension. For images, I add the page rotation to `AnguloRotacion` only when this new corner is chosen, so the picture turns with the page and reads upright. Other corners keep the caller's angle exactly.

Both call sites need updating. The text call in `ShowTextAligned` and the image call in `SetFixedPosition` must pass `page.GetRotation()` and the opposite distance, X with Y and Y with X. The QR path exposes `esquinaReferencia` too, so the new corner has to flow through to wherever the QR image is placed. That probably goes through the same image insertion, but I will check.

For underlining, I add `Subrayado` to `TipoTextoEnum` and call `canvas.SetUnderline()` before the text is shown when that type is selected. The existing switch on `TipoTexto` handles the page-number variants. Subrayado should probably leave the text unchanged there, but I need to check that the switch has no default that would alter or reject it.

Tests should pin both behaviours. For rotation, I take a one-page PDF, set /Rotate 90, and stamp a 50 by 50 QR at `ejeX` 80, `ejeY` 32 from the new corner. Then I read it back with PdfPig, which reports positions as the viewer sees the page. The image bounds should be left 80, bottom 32, right 130, top 82. That proves both the position and the upright orientation. For underlining, I stamp "Subrayado" and assert the word is present. I also assert that a path sits just below the word's baseline, within a few points, and spans most of its width.